Role behaviour values are passed around as raw integers. Every spot that sets or compares a role's `behaviour`, or asks the controller whether a behaviour is allowed, has to cast `BehaviourType` to int. This is noisy and lets any stray number slip through unnoticed. The behaviour state and its restriction checks should use the `BehaviourType` enum directly, so the compiler catches mismatched values.

Right now `Player` assigns `behaviour = (int)BehaviourType.X` in `SetIdleState`, `Move`, the attack path, the skill path and `Dead`. It also checks `behaviour == (int)BehaviourType.SKILL` before letting movement through during skill 1. `Role`'s base behaviours pass `(int)BehaviourType.X` into `controller.CheckBehaviourRestrict`, and `RoleService` compares `monster.behaviour` against `(int)BehaviourType.DEATH`. So the field and the restriction API are probably int-typed. The enum exists but only gets used after a cast. I want the `behaviour` field and the `CheckBehaviourRestrict` parameter to take `BehaviourType`. Then every cast goes away, and an arbitrary int can no longer be stored as a behaviour by accident. A helper or a set of int constants would keep the same weak typing, so changing the types is the cleaner fix.

The field declaration and the controller's method signature have to change along with these call sites. After that I need to find every other reader or writer of `behaviour` and every caller of `CheckBehaviourRestrict`: other role subclasses, the controller itself, and anything that serializes the value or uses it as an array index. Each one either gets converted or keeps an explicit cast where an int is really needed. The enum's numeric values stay as they are, so any int-based storage still maps the same way. Behaviour should not change at all. A test should confirm that `Dead` leaves the state at DEATH, that `RoleService` still skips damage to dead monsters, and that moving during skill 1 keeps the state at SKILL.